In the flame damage raycast, the vector from the first flame joint to the last is stored in a local named `normalized`, even though it is not normalized. The code then reads as `normalized.normalized` and `normalized.magnitude`, which is confusing. The local should get a name that says what it holds, and the raycast behaviour should stay exactly the same.

The raycast starts at the position of `FlameJoints[0]`. It casts toward the last joint, and its range equals the distance between the two joints. To do this it takes the raw difference vector, uses that vector's normalized form as the direction and its magnitude as the distance. The local holding that difference is called `normalized`, so the call reads `normalized.normalized`. That suggests a double normalization or a bug when there is none. A reader could also wrongly think the distance argument is always one. Renaming the local to `direction` fixes the readability problem, and nothing else in the block has to change.

This is only a rename. The layer mask `LM_FireDamage`, the trigger interaction setting and the hit handling stay as they are. The variable is local to this block, so there is nothing else to update. A test should confirm that behaviour is unchanged: a damageable placed between the joints is still hit, and a target beyond the last joint is still out of range.